The opaque layout structs that model native string and buffer types carry meaningless two-letter names, such as std.at, std.di, std.dm, std.dh, std.dj, msclr.interop.details.df and dg. There is also a namespace called just "a", holding eb through eh, for the fixed character fields. Every signature that handles strings, allocators, conversion buffers or copied fields is hard to read, and the types are easy to mix up. Give them descriptive names that say what each represents, with no change to layout or behaviour.

Apart from the two msclr buffer structs, each of these structs is an empty, sequential struct. Several fix their size explicitly: 24 bytes for the three std string shapes, and 32, 50, 2, 3, 6, 5 and 256 bytes for the character-array ones. The two msclr buffer structs each hold a single pointer field. The code relies only on their size and on raw offsets. StringData and ResetString read the capacity at offset 20 and compare it against 16 to decide between inline and heap storage, so a name change cannot affect anything as long as every StructLayout attribute stays as it is.

I'm picking names from what the code already says. The comment on std.at describes a string with 16 inline bytes, a size and a capacity, so it becomes basic_string. The two sibling 24-byte shapes become string_value and string_storage. The two empty std structs become char_allocator and byte_allocator. The pointer-to-char holder becomes wchar_buffer and the sbyte one char_buffer. For the field namespace, ChemicalArrays would mean nothing; the sizes are what matter, so the namespace becomes CharArrays and its types become Chars32, Chars50 and so on. That keeps each one's byte count visible at every use. I'm not merging same-sized structs, because distinct types probably guard against passing the wrong kind of pointer.

Every reference has to move along with the types. That includes ConstructString, MoveConstructString, DestroyString, AllocWideBuffer, FreeWideBuffer, StringData and the assignment helpers. While touching them I'll also rename the callers' cryptic helpers: ow becomes ResetString, ou becomes AssignString, and nz becomes AnsiToString. I'll update the doc comment that mentions ow, and probably check the CopyField32 through CopyField256 users. The project must compile, and a test should confirm that each struct's Marshal.SizeOf is unchanged.